In the Dialog class, the field that stores the yes button's position for when the no button is hidden is named yesBtnPos2. The name says nothing about what it holds. It sits next to yesBtnPos and is easy to mistake for a second layout position. It should get a name that tells readers it is the horizontally centered spot. Behaviour should not change.

Right now Dialog saves the yes button's localPosition into yesBtnPos once. It copies that into yesBtnPos2 and zeroes the x component. hideNoButton then moves the yes button to yesBtnPos2, so it sits centered when it is the only button. The comment above that setup already says the saved position is there so hideNoButton can center the button. The "2" suffix hides that meaning. I'll rename the field to yesBtnCenteredPos and update its declaration, the setup, and the use in hideNoButton. The values and assignments stay exactly as they are.

I'm only renaming, not restructuring. Computing the centered vector inline in hideNoButton would also work, but it would change where and when the value is produced, and this is a naming cleanup, the same kind being done for unclear locals elsewhere. The field is protected, so subclasses might reference yesBtnPos2. I still need to search them before renaming. A test should check that hideNoButton leaves the yes button at x 0 with y and z from its original layout position.